In GameCtrlScript, the parameter of DispMenu is misspelled "vidible" where "visible" is meant. It makes the menu fade code harder to read and search. The parameter should be spelled "visible", and the method should behave exactly as it does now.

DispMenu takes a bool and passes it to SetFade on the FadeCtrl component of each of four objects: labelImage, startButton, moreButton and otherButton. The parameter is named "vidible", which is clearly a typo for "visible". The fix is a pure rename of the parameter and of its four uses in the body. The method is private and callers pass the argument by position, so its signature does not change for them. I don't rename the method itself or adjust the FadeCtrl calls, because the only problem is the name.

In the same cleanup pass I remove a duplicated "this.typeAds = typeAds;" assignment in the Ads constructor of DirectTapPluginAndroid. Assigning the same value twice has no effect, so behaviour there does not change either. Neither edit changes runtime behaviour, so there is nothing new for a test to check beyond the code compiling. If a check is wanted, it is that the menu still fades in and out as before.